When something goes wrong that no code handles, the program crashes outright and nothing explains why. The record folder may also be missing on a fresh install, and the company logo location is never set. Errors should be logged and shown while the program stays open.

At startup the code builds the paths under the user's application data folder, namely AppDataFolder, recordDir and SettingsFile. It creates only AppDataFolder itself. Anything that later writes into recordDir probably assumes that folder exists, so I create it here alongside the parent. CreateDirectory does nothing when the folder is already there. I also set Variables.CompanyLogoPath next to the other paths, so code that reads it gets a real location rather than an unset value. I still need to check that the field exists and how the logo code uses it.

For crashes, I hook the application's DispatcherUnhandledException. The handler passes the exception to LogException, which I need to confirm exists with a matching signature. It then shows the message in a MessageBox using the localized Error title and sets Handled so the window stays open. I prefer this to adding try/catch blocks at scattered call sites, because one hook covers every UI-thread failure. It does not catch errors on background threads or in unobserved tasks, so those probably still need their own handling. A test should throw from a UI handler and check that an entry is logged, the dialog appears, and the application keeps running. It should also check that recordDir exists after the first start.